Once the player has stood in a ChangePosAfterX trigger for longer than the limit, every later physics step inside it teleports them straight back to the new position. The overlap time also keeps building up over every visit. The player should be moved once per full wait.

Right now OnTriggerStay adds Time.deltaTime to myTimer on every physics step while a "Player"-tagged collider overlaps. When myTimer reaches myLimit, it sets the player's position to myNewPos. Nothing ever lowers myTimer again, apart from its starting value. Once the limit is crossed, the condition stays true for good. So any later overlap moves the player at once, on every step. The fix is to zero myTimer inside the same branch that does the move. That way each teleport needs a fresh myLimit seconds of overlap.

I am not resetting in OnTriggerExit. The comment describes time adding up across separate visits, and I keep that behaviour up to the point of a move. Only the comment needs updating.

A test should check two things. First, overlapping for exactly myLimit seconds gives one move. Second, staying inside afterwards gives no further move until another myLimit of overlap has passed.